The profile operating mode enum has collected many overlapping and legacy values, including Play, Work, Authoring, Configuring, HotkeyInput, VoiceCommand, Compatibility6 and Manual6. Restoration code tests different subsets of these at each site. The enum should be cut down to one canonical set of modes, and startup restoration should behave the same way for every intent.

At present, startup restoration sends schema revisions 4 through 7 to the interaction restore path only when the intent's mode is Compatibility6 or Manual6. The readiness check for a full profile also lets an intent in Play or Work skip SuccessorEligibilityError. These modes are leaving the enum. The remaining set is Unknown, Interaction, Gameplay, Administration, InactiveEditing and NorreVioOpeningProfileEntering, so each check has to either map onto a remaining mode or go away. For the interaction branch, the remaining modes that stand for interactive or editing state are Interaction and InactiveEditing, and I'm gating on those. That also matches how the evaluator and the empty-profile check in the session now treat them.

For Play and Work there is no remaining mode that carries the same meaning. Inventing one would keep the special case alive, so instead every successor must pass SuccessorEligibilityError. This is stricter: a profile that used to be ready because of its mode can now come out not ready. Tests should check that Interaction and InactiveEditing intents at revisions 4 through 7 take the interaction path, and that readiness fails when successor eligibility reports an error, whatever the mode.